Two things go wrong in the article tree. First, the tree list is shared with the recycling page. After a visit there, the article page and the article window can show the recycling roots or hide the article roots. "Show all" and "show active" also act on the recycling folders. Second, component references break. Dropping a component of a component registers the new component with the wrong original, and copying a subtree turns components into independent rows. As a result, changes to an original no longer reach every place that uses it. The article views should show only article roots, and every component should stay linked to its original.

When an article is dropped onto another article, the code creates a component, inserts it into `parent.Childs`, saves it, and then adds it to `source.Refs`. That is only right when `source` is itself an original. If the user drags a component, `source` is that component. But `Init` makes the new component point at the first original, so its `ArtIdFrom` names that original and not the dragged node. The reference ends up on the wrong object, and updates that walk an original's `Refs` miss the new component. The fix is to look up `TableArt.ArtikelDictionary[component.ArtIdFrom.Value]` and add the component to that entry's `Refs`. This reads the link from the component, so I don't have to reason about where the drag started.

Copying a subtree in `CopyRek` has the opposite problem. It always calls `copy.Init(source, false)`, which makes each copied row independent. Copying a group that contains components therefore gives plain rows cut off from their originals. I want a copied component to stay a component. I pass `source.ArtIdFrom != null` to `Init`, and after `SaveArtikel` I register the copy in the original's `Refs` through the same dictionary lookup. Nodes without `ArtIdFrom` are still copied as independent rows. The summary of `DragAndDropCopyTreeArtikel` has to say this now, because it currently promises fully independent rows.

The dictionary lookup assumes the original is loaded in `ArtikelDictionary`. Both paths only run after `Init` has resolved the original, so that should hold. Still, I should check what happens when an original has been moved to recycling but is still referenced.

The tree-list problem exists because `TableArt.ArtikelTreeList` holds the article roots and the `RecVerzeichnis` roots together. The recycling page changes `ItemVisibility` on those roots for its own mode, and nothing changes them back. Filtering the collection itself would break the recycling page, which binds to the same list. Keeping two lists would mean keeping them in sync on every move. Resetting visibility whenever the article view comes to the front is cheaper. I add a small public method on the view model that shows every root except `RecVerzeichnis` and hides those. The main window view model calls it when it switches to "ArtikelPage.xaml", and the window-handling code calls it just before `artikelWindow.Show()`.

The same mix-up affects `Art_ShowAll` and `Art_ShowActiv`. `ShowRek` walks the whole tree list, so it would also make the recycling folders visible. I filter the roots with `Where(o => !(o is RecVerzeichnis))` before the walk. This needs the LINQ namespace in this file, which I should confirm is imported.

Tests should cover three things. After a component is dropped, it must be in the `Refs` of the original named by its `ArtIdFrom`, including when the dragged node was itself a component. After a subtree is copied, each copied component must keep `ArtIdFrom` and appear in that original's `Refs`, while copied plain articles keep `ArtIdFrom` null. After the article page or window is shown, every `RecVerzeichnis` root must be collapsed and every other root visible, whatever state the recycling page left behind.